A bomb can explode twice. Dropped between two skeletons, it spawns two explosions instead of one. When its timer runs out right beside the duel rival, the rival loses two lives instead of one. A bomb should explode once and take at most one life per explosion. Otherwise skeleton kills and duel scoring come out wrong.

In the bomb, bang() runs check_megabomb, check_duel_opponent and check_obstacles, then spawns the pooled explosion. It sets banged only at the very end, to start the hide-and-disable countdown. Nothing stops a second call. A bomb that touches two skeletons probably reaches bang() once per contact, so two explosions appear. The duel path has a separate problem. The hit-box test near the mt08_duel lookup decrements cur_life when the opponent is within hit_range*1.66 on z and up to hit_range behind on x. It probably runs in the same frame as a timeout explosion whose check_duel_opponent radius test has already taken a life, and that is the double hit.

I'll make bang() return at once when banged > 0, so every caller gets a single explosion without adding guards at each call site. In the hit-box branch I'll also require banged == 0, because a bomb that has already exploded has had its radius check. I'll note that in the comment. The tests should cover both cases. A bomb placed midway between persecutors[1] and [2] should leave exactly one bang object. A bomb beside the rival with life 0.01 should leave cur_life at 2 after one frame.